The radiation-changed handler in the shelter requirement code has placeholder parameter names, arg1 and arg2, so it is unclear that the second value is the faction's new radiation level. Rename them to descriptive names so the comparison logic reads plainly. Behaviour should stay the same.

Faction_RadiationChanged takes a ShelterFaction and an int. The names arg1 and arg2 look like the defaults an IDE produces when it generates an event handler. The switch on comparisonType compares arg2 against value: Equal completes on an exact match, GreaterEqual on arg2 >= value, LessEqual on arg2 <= value, and any other comparison type leaves Progress unchanged. Anyone reading arg2 == value has to work out that arg2 is the radiation level. I'm renaming the parameters to faction and radiation. That makes each SetCompleted call self-explanatory, and the existing comment about the value 3 now reads directly against the code.

This is a rename only. The operators, the cases, and the missing default branch all stay as they are. A handler's parameter names are not part of the delegate signature, so the subscription elsewhere still needs no change, although it's worth a quick look to be sure. The faction parameter stays unused. Existing tests for the Equal, GreaterEqual and LessEqual outcomes should pass unchanged.